The initializer for SupportedExtensions is hard to read. It casts an untyped array from Enum.GetValues to the enum type and then calls Cast on it again, which is redundant. The result is a very long, deeply indented line. I want it simplified so the extension set stays easy to follow, with exactly the same contents and case-insensitive matching.

Today SupportedExtensions calls the non-generic Enum.GetValues(typeof(SevenZipCompressFormatEnum)), casts the result to SevenZipCompressFormatEnum[], and then calls Cast<SevenZipCompressFormatEnum>() on an array that is already typed. After that it maps each value through ToExtension and freezes the set with StringComparer.OrdinalIgnoreCase. The Cast does nothing, and the typeof plus array cast is boilerplate that the generic Enum.GetValues<T>() overload replaces. It returns a typed array directly, assuming the target framework has it, and FrozenSet suggests it does. I keep the Select and ToFrozenSet with the ordinal-ignore-case comparer as they are, so the set and the way lookups behave do not change.

I am making the same kind of cleanup elsewhere: a redundant double cast in the color picker's opacity math, a temporary brush variable in the adorner, and a duplicate copy loop in the ListView behavior. A test should check that SupportedExtensions contains ToExtension() for every enum value and matches upper-case input.